The settings form accepts values the controller should not receive. Temperature boxes take anything above -200, so an entry like -199.999 gets through and becomes a value outside the device's hundredths range. The heating curve takes anything above 0 up to 4, but the lowest usable curve is 1. The humidity decimal-places box accepts negative numbers. The outside-temperature maximum handler can also keep the form locked if the device write throws. Accepted ranges should be -199.99 to 199.99 for temperatures, 1 to 4 for the curve and 0 to 2 for decimal places, and a failed write must not leave the form locked.

Every temperature handler uses the same XOR test. The entry passes when it is at most 199.99 and fails the second comparison. Today that second comparison is "at most -200", so the real lower bound is "greater than -200". That is not the same as -199.99. Anything strictly between -200 and -199.99 passes. Multiplying by 100 and rounding with Convert.ToInt64 then sends -20000 for an input like -199.999. The upper side has no such gap, because it is already written as at most 199.99. I want the two ends to match, so I'm changing the second comparison to "less than -199.99". The accepted range then becomes exactly -199.99 to 199.99 inclusive. The literal and the parsed text "-199.99" give the same double, so that boundary value itself is still accepted. The summary on the DHW minimum handler and the comment above the outside-temperature check quote the range, so both need the new bound.

The heating curve uses the same pattern with 4 and 0, which accepts anything from just above 0 up to 4. The curve is meant to start at 1, so the second test becomes "less than 1". The comments in the KeyDown handler and the summary on the Leave handler currently say "above 0". They change to "at least 1". The example in that comment still holds: 0 and 4.5 are rejected and 2 is accepted.

The humidity decimal-places check in both its KeyDown and Leave handlers tests only the upper limit of 2. A negative entry passes and goes on to the conversion into sInp. I'm not switching this one to XOR. A plain conjunction of "at most 2" and "at least 0" reads more clearly. The XOR trick only works because the two comparisons point the same way, and copying it here would just make the code harder to follow. Fractional entries such as 1.5 still pass this check. What the later conversion does with them probably needs a look, but that is outside the range question.

The outside-temperature maximum handler calls Monitor.Enter, then SetValue, updates lastvalue, and calls Monitor.Exit. Its own comment says a throwing write falls through to the catch and the text is restored. But Exit is skipped on that path, so the monitor on the form stays held. Other threads that lock the form would then block. I'm wrapping the write and the lastvalue update in try/finally, with Exit in the finally block. I'm keeping the explicit Monitor calls rather than switching to a lock statement so the handler still looks like its siblings. The other handlers use the same Enter/Exit pairing without a finally, and they still need a look.

On edge cases: a non-numeric entry still throws in Convert.ToDouble and lands in the existing catch. "NaN" makes both comparisons false, so the XOR is false and the entry is rejected. The new humidity conjunction rejects NaN too. The lower bound check happens before the multiply-and-round step, so nothing below -199.99 can reach the rounding.

Tests should pin down the bounds for one temperature box: -199.99 and 199.99 are written, while -199.995 and 200 are rejected. For the heating curve, 1 and 4 are written, while 0.99 and 0 are rejected. For decimal places, 0 and 2 are written, while -1 and 3 are rejected. One more test should make SetValue throw in the outside-temperature maximum handler. It should confirm that the text reverts and that another thread can still take the lock on the form afterwards.